Generating a panel schedule can freeze Revit. When removing a surplus template column or a leftover template row fails, the generator keeps retrying the same removal forever. Separately, when several panels share a name, the duplicate-name check never detects the earlier saved name, so a second panel can reuse or collide with the first one's name. Generation should always finish, and every panel should get a distinct name.

Two loops trim the template body. One removes columns while numbSTabCML is less than MyBody_1.NumberOfColumns. The other removes rows while num is less than MyBody_1.NumberOfRows. Each wraps the removal in a try with an empty catch. If the removal throws, the column or row count stays the same, the condition stays true, and the loop spins forever. The comment even describes this retrying at the same index as intended. I am adding a break in each catch, so a failed removal stops the trimming. The table may then keep some extra template columns or rows. That is better than hanging, and it is better than rethrowing and dropping the whole schedule. Skipping ahead to the next index would not help either, because the removal always targets the same position while the count stays unchanged. Both comments need rewriting to match.

The suffix loop builds custo by taking displayorder1Save minus the length of m_b_s_1_1, then appending a separator and panel_name. It then probes saved_names with custo plus the suffix part only. Every other name is stored with the m_b_s_1_1 ending, which probably comes from how displayorder1Save is shaped. So the probe never matches, and suffix_index stays at 0. I am appending m_b_s_1_1 to the probed name. Whatever later builds the final name from custo and suffix_index still needs a look, to confirm it appends the same ending. A test should save two panels with the same name and expect the second to get suffix 1. It should also force a removal failure and check that generation returns.